Dialogs are opened with bare index numbers such as 9 and 12, and scene loads pass raw transition numbers. It is unclear which dialog or transition each call means, and mistakes are easy to make. Callers should name the dialog or transition they want.

In DialogController, the worker icon handler parses the number after "icon" and calls DialogBuilder.StartDialog(9, ...). The shop retry path, taken when buttonName is "NotClearRetry" and SelectedStageNum is 22 or higher, calls StartDialog(12). Nothing at either call says which prefab 9 or 12 is. Other bare numbers appear in ButtonController, WorkerDialogController, GameManager and HintController, so I am switching every StartDialog caller together. The numbers move into named constants on DialogBuilder, such as DIALOG_INDEX_WORKER_LIST and DIALOG_INDEX_CONTINUE. The same treatment covers the transition argument to Utility.LoadSceneStatic, through SceneTransition.TRANS_ROLLING. I am not adding an enum here, because StartDialog already takes an int index, and named int constants leave its signature and every caller's types as they are.

Each constant must keep the exact value it replaces: 9 for the worker list and 12 for continue. The same goes for the others, such as 0 for default, 1 for clear, 2 for game over, 5 for item and 11 for item-disable. If any value drifts, a different dialog opens with no compile error. The int.Parse on the icon name still throws for names that are not numbers. That behaviour is out of scope here. A test should check that each constant equals its old literal and that the retry branch still opens the continue dialog.